Links that show up in the output box of the PsTools front end can't be clicked, so users have to copy them by hand. In addition, the Run method and the settings handling add a trailing separator to directory paths with a hard-coded backslash. Output links should open when clicked, and the separator handling should follow the platform's separator.

Today txtOutput has no handler wired for LinkClicked, so clicking a detected URL in the output does nothing. I'll subscribe a txtOutput_LinkClicked handler in the designer block next to the other txtOutput properties. The handler probably just hands the clicked link text to the shell. I still need to write it and decide what happens when launching fails.

Run and the options code both check EndsWith(@"\") and append a literal backslash. Run does this to sDir, and the options code does it to sPsToolsDir after reading f.txtPsToolsDir.Text. I'll switch both to Path.DirectorySeparatorChar. That means the file needs System.IO in scope, which is worth checking. On Windows the behaviour stays the same. Edge cases are an already-terminated path, which must not get a second separator, and an empty directory string, which becomes just the separator. The new shortcut form builds its target as sPsToolsDir + sCommand, so it relies on this normalised trailing separator. A test should pin down that both terminated and unterminated inputs end up with exactly one separator before the command name.